The comment element on each trade list entry stays in one place when the list scrolls, while the panel background and the name text move with it. The comment should stay fixed to its entry, at the same spot inside the panel, wherever the panel is drawn.

In the draw routine of TradeListBaseObject, m_base.Pos is set from m_pos every frame, and the comment says this is what lets scrolling move the panel. The name text is also drawn at offsets from m_pos. m_comment is apparently never repositioned here, so it keeps whatever position it got earlier, probably at setup. When m_pos changes during scrolling, it drifts away from the panel. The fix is to reposition it every frame in the same way, at m_pos plus a fixed offset of 354 in x and 46 in y, with z at 0.

I set it right next to the m_base update, before anything draws, so both pick up the same m_pos. I still need to check where m_comment is drawn, and whether any setup code gives it an initial position. If setup uses a different offset, that offset should match 354/46 so the comment doesn't jump on the first frame. A test should scroll the list and confirm the comment's position minus m_pos stays at (354, 46).